In the UI01 form's designer code, label108's X position and timerDisplay's interval are set from AC2_STAT_UI_OFFSET_Y and AC2_STAT_LOG_BUFFER_COUNT. Those names mean something unrelated, so the layout and refresh rate depend on settings with other purposes. Both values should be plain literals.

Today label108's Location takes its X coordinate from AC2_STAT_UI_OFFSET_Y, a name that suggests a Y offset for stats UI. timerDisplay.Interval is taken from AC2_STAT_LOG_BUFFER_COUNT, which reads like a count of log buffers, not milliseconds. The numbers may happen to line up today, but the meanings don't match. Changing the log buffer size would silently change how often timerDisplay_Tick fires. Designer-generated code should also hold literal values so the Windows Forms designer can round-trip it. Named constants there tend to get lost or confuse the designer.

I'll write 14 for label108's X and 1000 ms for the timer interval. 14 sits with the other label positions, and 1000 is a one-second display refresh. I need to check that nothing else relied on these constants feeding the UI. No other file changes alongside this one, so the constants stay where they are, and any remaining uses should be looked at. A quick check should confirm the label still lines up in the designer and that the display refreshes once a second.